When products are exported to Excel, the expiry date column sometimes shows up with day and month swapped, so re-importing the sheet or reading it by hand gives wrong expiry dates. The exported value should stay exactly as the dd-MM-yyyy text the import expects.

Right now the export loop sets the expiry cell's NumberFormat to "dd-mm-yyyy" and then writes prod.ExpiaryDate formatted as a "dd-MM-yyyy" string. The cell holds text, but with a date number format on it Excel is free to try to interpret that text as a date. When the first two fields are both 12 or below, it can read them in the machine's locale order and swap day and month. The import probably then reads back a converted or reformatted value rather than the original string.

Writing a real DateTime would be the other obvious route, but then the import would have to deal with serial numbers and locale formatting, and it currently expects dd-MM-yyyy text. So I keep writing the string and set the cell's NumberFormat to "@" before assigning Value, so Excel stores it verbatim as text. I update the comment to say this. A test should export an ambiguous date such as 03-04-2025 and check that the cell text reads back unchanged. It should also check an unambiguous one like 25-12-2025.